The fiscal printer driver has a cluster of small bugs. After cancelling a receipt, the paper-advance step is sent wrongly. Non-fiscal titles and payment names lose characters when stored. Non-fiscal receipts look up the wrong name. Tax entries have the wrong layout. The credit/debit voucher parameter name is misspelled. The check reader releases the check when it should keep it. Tax totals read one slot too many. Two fiscal memory dumps save only the first chunk of text. Each of these should behave as its name and callers expect, so that receipts, reports and files are correct.

The cancel path in CancelFiscalReceipt passes `_PaperEject` straight to AddCommand, so the printer receives a number of lines as if it were a command name. It also does this without clearing buffers after the cancel command. I will clear the buffers, issue "AvancaPapel" and pass `_PaperEject` as its parameter. The rest of the flow stays as it is: base.CancelFiscalReceipt is reached only when both commands succeed, and it receives COO 0.

Several places slice strings at a fixed offset of 3, assuming a two-digit index plus a separator. The non-fiscal titles are built as index, then "+" or "-", then the name. For index 3, Substring(3) cuts the first letter of the name, so a one-letter title is lost entirely. Payment types are stored as "index,NAME", and the emptiness check there has the same flaw, so a one-character payment name is skipped. Zero-padding the index at the source would change the stored format that other code may depend on. Instead I will skip exactly the index digits plus one separator, using index.ToString().Length + 1. That works for one-digit and two-digit slots alike. The taxes list is the reverse case. The comment says ReadFiscalInformation slices those strings by position, so the layout has to be fixed-width. The index therefore needs ToString("00"). Otherwise single-digit slots shift every later field by one character and the percent is parsed from the wrong place.

There are three plain mistakes. The non-fiscal receipt method looks up GetNonFiscalIndex with paymentType when the thing being opened is the non-fiscal title. It should use title, and the fallback check on the payment type stays as it is. AbreCreditoDebito sends "CodMeioParamento", which the printer will not recognise. It must be "CodMeioPagamento". In the CMC7 reading method the condition is inverted, so the check is released precisely when the caller asks to keep it. It should call ReleaseCheck only when keepCheck is false.

In ReadFiscalInformation, both loops that build SalesTaxes and the following TaxInfo entries run from 0 through 3. That is one iteration too many for the slots these totals come from. I will bound both at 2. I should still confirm against the printer's register names that three is the right count, and make sure nothing downstream expects a fourth entry.

ReadFiscalMemory(bool, string), and the similar reading near the end of the class, poll until a non-empty chunk arrives and overwrite the file on every pass. The result is a file holding only the first chunk of a multi-chunk dump. The existing appending variant keeps calling until an empty chunk and writes once at the end. Here I keep the wait-for-first-text behaviour and add an accumulator. The loop continues while the last chunk is non-empty or nothing has been received yet, and I rewrite the file with the accumulated text each pass so a partial dump survives a later failure. There is still no retry cap, and an endless stream of empty replies still spins forever. That is unchanged. The other two readings that point their comments at ReadFiscalMemory as the single-chunk model need their comments rewritten, because that reference is no longer true. Their own behaviour stays single-chunk.

Tests should check several things. Titles and payment names survive intact for slots 1–9 and 10+, including one-character names. Tax strings come out like "T01,18.00". The voucher command carries CodMeioPagamento. keepCheck=true does not release the check. The cancel sends AvancaPapel with the line count. The tax totals produce three entries per loop. A simulated multi-chunk dump ends up fully in the file, while leading empty chunks are ignored.